The shop tests are annotated with job codes such as J10, J11, J12 and J13, and so is the class header comment. These labels only make sense to someone who has a separate job list that the code itself never explains. A reader of ShopTests cannot tell what "J12" means without looking elsewhere, and the labels will mislead once that numbering changes. The comments should describe what each step checks in plain words and drop the opaque codes. The test logic and assertions must stay exactly as they are.

ShopTests drives the trader from start to finish, on a hosted world and on a client of a server. Inside each test, comments mark the phases. One marks the tier-1 listings with price, stock, wallet and refresh timer. Another marks the two-cone purchase with a full inventory, and on the client the BUY/PREPARED/COMMIT/COMPLETED/TX_ACK exchange. Others mark the admin changing OfferRefreshMinutes to 1, the scheduled refresh notice, and the dynamic price and capacity check. Each of these comments starts with a job tag like "J10:" or "J13:". The class header also lists "(J10-J13)".

These tags point to a numbering scheme that the test file never defines. The sentence after each tag already says what the step checks, so the tag adds nothing a reader can use. It also ties the comment to a list that can be renumbered. That is the whole problem: the comments are fine apart from the prefixes.

My approach is to remove the prefix and keep each sentence, capitalising the first word where it now starts the comment. One comment needs a little more than that. With the prefix gone, "J11 on a client" would lose the link to what is being done, so I'll rewrite it as "A purchase on a client". The J13 comment starts with "12 sold of 12 in an hour". Without the tag it simply begins with the number, and that reads well enough. Its second line, about the half-life of 48 h × 0.04 and capacity reaching 13, stays as it is. An alternative would be a legend near the class header explaining J10–J13. That keeps the dependency on an outside list instead of removing it, so I prefer plain descriptions.

The edge cases are purely textual. I must not touch any string literal, regex, or command string while editing the comments next to them. Examples are the "ORDERS REFRESHED" wait, the config Replace of "OfferRefreshMinutes = 60", and the Find/Assert patterns. A careless search-and-replace on "J1" could hit something else, so I'll edit only comment lines. The header comment should still say the tests run on a hosted world and on a client of a server.

Other test files probably carry the same kind of shorthand and may be worth a look in the same pass. In the economy tests, for example, the constant Wood is being spelled out as Woodland in the same cleanup spirit. Apart from that, I don't need to change anything to support this edit. No production code refers to these comments.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and the shop tests pass exactly as before, on both the hosted path and the client path. A final search of the test project for the "J1" prefixes should find none left in ShopTests.